When the installer helper's kill step hits a Citrix product process that it is not allowed to end, such as one owned by another user, it should not fail. It should finish normally, report that product processes were not ended, and leave the process running.

Within InstallerProcessOperations, the kill loop sets result to 0 when a process does not exit within 10000 ms. It also sets result to 0 when the kill throws System.ComponentModel.Win32Exception. But the exception that actually surfaces when ending the process is refused is probably an AggregateException, likely because the kill ends the whole process tree and wraps per-process failures. The Win32Exception handler never catches it, so the helper probably crashes instead of reporting. I'll catch AggregateException in that handler so the result falls to 0 just as it does on a timeout. Whether anything still needs to handle a bare Win32Exception depends on how the kill is called, and that needs a look.

The test should reproduce the refused case for real. It starts a wfica32 process as the current user, then uses setpriv to run the helper's "kill" command as uid/gid 65534 with no groups. It should check three things: the helper exits with code 0, its output contains "product processes ended: False", and the product process is still alive afterwards.